The SQLite helper has misspelled names. The public method `ExitItem`, which checks whether a row with a given column value exists in a table, reads as if it exits something. It should be renamed to `ExistItem`, the name callers will use from now on, so its purpose is clear. The misspelled local variables should be fixed too. Behavior must not change.

`ExitItem(tableName, itemName, itemValue)` reads the full table through `ReadFullTable` into `_dbReader`. It walks each field of the reader and sets a flag when a column named `itemName` holds a value whose string form equals `itemValue`. Then it returns that flag. The name "Exit" is a typo for "Exist", and it misleads anyone reading call sites. The local `isexit` has the same problem. Separately, the string branch of the field-type switch builds its column definition in a variable called `stringtString`, which is just a stray letter. I want to rename all three and leave the logic exactly as it is: the loop, the `break`, and the `CHAR(254)`/`DEFAULT` text stay untouched.

Renaming a public method breaks every caller, so I have to search the project for `ExitItem` and update each use. That is probably code in other files. I could keep an obsolete forwarding `ExitItem` for compatibility, but since this is an internal helper, a clean rename is simpler. A test should confirm that `ExistItem` returns true for a present column/value pair and false otherwise, just as the old method did.